The test classes each carry their own copies of the same small helpers. One opens a solo stage one second in with a chosen weapon, one steps frames until a condition holds or time runs out, and one checks whether the last frame drew something by name. BossTests and BattleTests both open stages and wait, and four classes check draws. The copies can drift apart: MenuTests already uses Any where the others use Exists. Each helper should live in one place that every test class shares, and the tests should behave exactly as they do now.

BossTests currently defines a private static Stage(scene, type = 0). It builds a new Game for the scene, sets the "type" PlayerPref, and runs "wait 1". It also defines Until(condition, seconds), which calls Engine.Step() once per frame for up to seconds * 60 frames and stops early once the condition is true. Until returns the condition's final value, so a caller can assert on it or ignore it. PandaWaitsLongerTheHealthierItIs ignores it on purpose, because it only wants to measure time. BattleTests has the same two helpers, with a longer doc comment on Stage and no default for type. It also has a private Drawn(what) that checks Engine.Draws() for an entry containing the text. TeamTests, LessonTests and MenuTests each define their own Drawn as well.

The cause is plain duplication. The copies match today apart from small differences: BattleTests' Stage has no default type, and MenuTests' Drawn uses Any where the others use Exists. Nothing keeps them in line. A change to how a stage is prepared, such as which prefs the solo menus leave behind, would have to be made in two places. A change to the frame rate in Until would have to be found and made in every copy.

I'll put the three helpers on Game as public statics: Game.Stage, Game.Until and Game.Drawn. Game already drives the scenes in-process and every test class uses it, so it is the natural place for them. A separate helper class or a shared base class for the tests would also work. A base class would force an inheritance link between fixtures that have nothing else in common. A separate static class would add a new name when Game already exists. Until needs Func, so Game's file needs using System.

Stage keeps the default type = 0. The BossTests calls that pass no weapon then still compile, and the BattleTests calls that pass 0 or 1 explicitly keep working. I'll keep the fuller doc comment from BattleTests, since it records what a solo stage means: OnePlay, connected, Player_number 0, player A at the origin and the boss 25 ahead. For Drawn I'll use Exists. Engine.Draws() probably returns a List, since it has Exists. If so, MenuTests' Any does the same thing, and moving it to the shared version changes nothing. I should still confirm the return type before relying on that.

In BossTests, every Stage(...) call becomes Game.Stage(...) and every Until(...) becomes Game.Until(...), with the same arguments and timeouts. Examples are the 2.5f wait in the Panda walk test, the 4, 6 and 1 second steps for Nimda, and the 10 second wait for RAZER_BEAM. BossTests' using System has to stay, because Action is still used in the barrier test. The other classes just switch their calls to Game.Stage and Game.Drawn. TeamTests uses Game.Drawn inside its own loop and inside Live, and those calls should keep the same meaning. I'll keep the other local helpers as they are, including Player, Status, Boss, Distance, Place, Blows and Keeper in BossTests.

No new test is needed, because this is a refactor. The existing suite is the check: every boss, battle, team, menu and lesson test should pass with the same timings and assertions as before. I'll watch the tests that measure time around Until most closely, such as the flinch durations and the panda's wait lengths. They would show any off-by-a-frame difference if the shared loop differed from the old copies, which it should not.